In the block that fetches the Halloween scoreboard, the local variable holding the first activated special-week key is named `tmpKey`. The name tells a reader nothing about what it holds. It should get a name that says it is a week key, with no change in behavior.

Today, when `SpecialWeeks.ActivatedWeeksAmount` is greater than zero, the code stores the result of `GetFirstActivatedWeekKey` in a local called `tmpKey`. It then passes that to `IsSpecialWeekActivated` before asking for the top and nearby "Halloween_Score" leaderboards. Nothing is wrong at runtime. The trouble is only that `tmpKey` hides the meaning, and a reader has to trace the call to learn it is a special-week key. I am renaming it to `weekKey` so it matches the API it comes from and goes to.

The variable is declared inside the `if` block and used only on the next line, so the rename touches just those two spots. Nothing outside the block needs to change. The logic, the leaderboard names and the counts from `UI_RankingPanel` stay exactly as they are. A new test does not fit a rename. It is enough to build the project and confirm that the Halloween leaderboard still loads when a special week is active.